The role check in this catastro vías page's Page_Load only runs on the first load, not on postbacks. A user without permission for the page can still trigger its postback actions. The check should apply on every request, the same way across the catastro pages.

Right now Page_Load wraps the role check in two nested `if (!IsPostBack)` blocks, and the inner one is redundant. Inside them it reads the user id from `Session["usuario"]` with `Convert.ToInt32` and calls `Acceso.TieneAcceso(Request.Url.AbsolutePath, usuario_id)`. If that returns false, it redirects to `/noautorizado.aspx`. Because of the guard, a postback never reaches `TieneAcceso` at all. The cause is simply where the check sits: it was treated like one-time initialization rather than something every request needs. The fix is to move the check out of the `IsPostBack` guard so it runs unconditionally.

In this page nothing else lives in that block, so the whole wrapper goes. A sibling page also calls `LlenarTipoVia` there, and that call has to stay guarded. I am making the same change across the other catastro pages: modo, vias, tenencia, parroquia, notario, propietario and tipocatastro. How `Convert.ToInt32` handles a missing session value is unchanged.

`TieneAcceso` now runs on every request, which probably means an extra lookup per postback. That seems acceptable. A test should confirm two things: a postback from a user without the role is redirected to `/noautorizado.aspx`, and a permitted user's postback proceeds normally.